The placeholder loader reports success by returning true, while the other page-object loaders now return true only when a read fails. Placeholder loading should follow that error convention so callers can check every loader the same way and stop on a truncated or bad record.

Today loadPlaceHolder starts readOk at false and passes it as an out argument to ReadTwipPoint, ReadTwipSize and, when UnreadBytesForCurRec() is above zero, ReadString. It bails out as soon as readOk comes back false and otherwise returns readOk. So true means success. The reader methods are moving to a ref error flag, and loaders such as the grid instance's load treat a true return as an error. Left alone, this method would no longer compile. Even if it did, its return value would mean the opposite of its siblings'.

I keep the same structure but invert the meaning. The flag becomes err, starts at false, is passed by ref, and is checked after the offset and the size. I use ref rather than a fresh out value so the flag only ever goes from clear to set. When no tooltip bytes remain, err stays false and the record counts as loaded. Every caller of loadPlaceHolder probably tested for true as success and still needs a look so it reads true as an error. The other loaders that switch at the same time need the same check on their early-return conditions.

A test should pin down three cases. A placeholder record with a tooltip returns false. One without a tooltip also returns false. A record cut short inside the size returns true without trying to read the tooltip.